When the instructor switches to the traffic, scene or head-out camera, the test vehicle has no pivot of those kinds. Today it only carries a driver seat, a passenger seat and an external rear view, so those keys do nothing. The vehicle should offer all three views so the instructor's camera keys work end to end.

AddVehiclePivots currently places two pivots on the model, DriverPivot (DRIVING) and PassengerPivot (PASSENGER). It places one, RearPivot (EXTERNAL), on the externalPivots object, and both objects get a NetworkIdentity. The camera service resolves a pivot by PIVOT_TYPE, so when the instructor asks for TRAFFIC, SCENE or HEAD_OUT it has nothing to land on. The fix is three more AddPivot calls on the model, with ids HeadOutPivot, TrafficPivot and ScenePivot. I put them on the model rather than on externalPivots because they should follow the vehicle. HeadOutPivot sits outside the driver's window, at the driver's z and further out on x. TrafficPivot sits ahead at z 15. ScenePivot sits high above and slightly behind. The summary comment needs updating to name all five model views.

One thing I still need to check is how PIVOT_TYPE lookup behaves when several pivots share a type. Each new type gets exactly one pivot here, so it should be unambiguous. The test should start an instructor session and let a couple of frames run so the pivots get announced. Then, for each of the three types, it should call SetCamera and assert that PILogicCamera's current pivot id matches the expected name.